The INI reader and writer do not speak normal INI syntax. Today a line starting with ":" counts as a comment, "<" splits key from value, "#" marks quoted values, and a line starting with "INIFileVersion" is treated as a remark. Written files also carry stray fragments such as " + y + " in place of comment markers and escaped quotes. As a result, ordinary INI files are misread and saved files are corrupted. Parsing and writing should follow the usual conventions: ";" and "rem " comments, "=" between name and value, and double-quoted values with doubled quotes as the escape. Files should survive a load and save unchanged.

The line parser in this class works with the wrong set of delimiters. A line starting with ":" is taken as a comment. A line starting with "INIFileVersion" is taken as a remark, yet the code cuts it with Substring(0, 4), so the length does not even match the marker. "<" is the name/value separator and "#" is the quote character. The writer in JoinLine mirrors all of this. It also emits literal text like "; + y + " and " + r + ", which look like string concatenations that ended up inside quotes. BasicStr searches for " + y + " and appends " + z + ", so the unescape logic never sees real quote characters.

There is also an inconsistency. ClearComment tests h.Contains(":") but then cuts at h.IndexOf(";"c). A value containing a colon but no semicolon makes IndexOf return -1, and Substring throws. The comment lookup after a value already searches for ";"c, so the code half-assumes semicolon comments already. The sensible fix is to make every marker agree with that: ";" for comments, "rem " (four characters, matching the existing Substring(0, 4) and Substring(4)) for remarks, "=" as separator, and the double quote as the quote character. The h.IndexOf(";"c, k._Value.Length + 2) offset for quoted values then correctly skips the two quote marks.

On output, the quoting decision becomes this: quote the value if it contains ";" or a double quote, or if it starts or ends with a space. Inside the value, each quote is doubled before the value is wrapped in quotes. Comments are appended as " ;" & k.Comment after the tab padding. The name is joined with "=". Remark and comment-only keys are recognised by Name equal to ";" or "rem ", case-insensitive for "rem ".

BasicStr is the inverse of that quoting. It looks for a doubled quote from position 2. If it finds one, it scans for the first quote that is not part of a pair, takes the text between the outer quotes, and collapses each pair to one quote. The special checks for four-quote and three-quote remnants are there for values that consist only of escaped quotes, and they map those remnants to a pair, which the collapsing loop then skips. Without a doubled quote it just takes the text up to the next quote. An input that opens a quote and never closes it probably still needs a look, because Mid gets a negative length there. I also add a handful of string constants for the reserved characters and the resource name so they live in one place.

In the name part before "=", a quote or comma still means the line is not a key assignment, so the whole trimmed line is handled as a value. The writer in the other file has to agree with this. It has to emit vbNewLine and "[name]" section headers instead of empty strings and odd brackets. The Section and FileBase renames (OnModified, OnAutoload, SectionSearch) are separate cleanup, but they have to compile together with this.

Tests should round-trip a file containing a plain key, a value with an embedded ";", a value with embedded and leading/trailing spaces, a value containing quotes, and a value made only of quotes. They should also cover a key with a trailing comment, a ";" comment line and a "REM " line. The expected result is identical names, values and comments after reload. A separate case should confirm that a value with a colon no longer throws in ClearComment.